When I create a project, import files on the files step, then press "上一步" to go back and press "完成", the project is rebuilt from scratch. The folder is deleted with every imported file and converted file, and FileInformation.ueprj loses its file list. The end-time picker also shows the creation date instead of the deadline, and a deadline cannot be left empty. Going back to adjust details should keep the project folder and its files. It should only update the languages, deadline, client and remarks in the project list and in the project's info file.

In edit mode, which is when textEdit1 is disabled and the project name is fixed, finishing the dialog takes a blunt path when the old folder still exists. It walks the shared project list in CreatingProject.XMLFile and removes the Name entry whose ProjectName matches. It then deletes the whole project folder recursively, saves the list and calls CreateProject() to build everything again from the form. The comment explains why: deleting first gets past CreateProject's "directory already exists" check. The cost is that imported source files, their UTX output and the file records in FileInformation.ueprj are all destroyed. The rebuilt project is empty even though the user only went back to change a detail.

I want to edit in place instead. The registry loop already finds the right Name node, xn1, so I can rewrite its children rather than remove it. The info file has the same shape under ProjectManagement/ProjectInformation/Name, so one helper, UpdateProjectNode, can serve both. It sets SourceLanguage, TargetLanguage, EndTime, Client and Remarks from the form. It leaves ProjectName, ProjectLocation, CreateTime and the other fields alone, because those either cannot change here or describe the project's history. After saving both documents I simply Close(). I also considered keeping CreateProject and teaching it to skip the existence check. But it would still regenerate FileInformation.ueprj and drop the file list, so rebuilding is the wrong model for an edit.

Once CreateProject is no longer called, any validation it does on this path is skipped, so I repeat the two checks that matter for editable fields. Source and target language must differ, and a deadline, if set, must not be earlier than the current minute. The minute check formats both sides as "yyyy-MM-dd HH:mm" before comparing, so a deadline set to the current minute still passes. These probably mirror checks in CreateProject, and the messages should read the same; that still needs a look.

The date picker needs fixing too. Loading currently writes mp.CreateTime into it, which is simply the wrong field. I will load mp.EndTime when it is non-empty and drive the picker's Checked state from whether an end time exists. Saving then writes an empty EndTime when the picker is unchecked, both in UpdateProjectNode and in the two places where CreateProject builds its project info object. One risk is that DateTime.Parse reads back a value that DateTime.ToString() wrote. That works under the same culture but could fail if the stored format came from elsewhere.

While in the cancel handler, I noticed that in edit mode it changes the loaded xmldoc, probably removing the entry, and then deletes the folder without saving. The list can then keep pointing at a folder that no longer exists. I will save xmldoc before Directory.Delete. The registry match is still by ProjectName only. If two projects share a name, both entries would be updated, which is the same scope the removal had before.

A test should run the real flow. It fills the form, presses next, imports a.txt on the files step, presses back, changes the client in textEdit3, and presses finish. It should then assert three things. The ueprj still has a File entry for a.txt, and its UtxPath exists on disk. The registry's Name entry for the project carries the new client exactly once, which proves the entry was updated and not duplicated or dropped.